When a pet bot is removed during combat in the Arma weapon handling, things go wrong if its owner is online but not in a room, or is offline. The online case can throw, and the offline case leaves the bot behind in the room. The pet should always leave the room cleanly in both cases.

Right now the branch looks up the owner with GetClientByUserID(Bot.PetData.OwnerId). If the client exists, it reads GetRoomUser().Mascota straight away. GetRoomUser() can probably return null when the owner is connected but not in any room, and that dereference then throws before the pet goes back to the inventory. If the client is null, nothing happens at all, so the bot stays in Sala even though the logic expects it gone.

I'll guard the Mascota comparison with a null check on GetRoomUser() and keep the rest of the owner path unchanged: TryAddPet, RemoveBot, and the PetInventoryComposer packet. I'll also add an else branch that just calls Sala.GetRoomUserManager().RemoveBot(Bot.VirtualId, InGame: false) when the owner is offline. In that case the pet data isn't returned to any inventory here, and whether it persists some other way still needs a look. Tests should cover three cases: owner online in a room, owner online but not in a room, and owner offline. In every case the bot should end up removed.